The alliance test suite covers finding, joining, the home, members, store, chests and more. Nothing exercises an alliance technology donation. Donating resources to a research is a core alliance job (job 75 in the jobs list). It touches the server call, the tech record, honor, city stock and the donation cooldown, so a regression there would go unnoticed. I want a test that walks through a food donation the way a player does it, starting from the alliance home. The suite's header should also say which jobs the file covers, so coverage is easy to check against the jobs list.

The file already drives alliance dialogs through helpers like OpenHome, Dlg, Top, Count and game.Sent, and it resets shared server state in finally blocks. The store test, for example, zeroes StgRow["fund"] and Me["honor"], clears alliance_store, and regrants Vassal. No test opens the tech dialog. I'll add one that starts from AllianceDlg.OnDonationPressed, waits for AllianceTech:getResearches, picks the AllianceTechSlot whose private _researchId is 15201, and presses it to get the AllianceTechDonateDlg on top.

The assertions pin down the whole effect of one donation. First, exp reads "0/100". Next, pressing donateItems[0] sends AllianceTech:donate with research_id 15201 and index 0. After that, DB_AllianceTech shows donation 10, the label reads "10/100", and honor rises by 10. Finally, the city's food drops by 1000 and allianceTechManager.codeDownTime lies past the server timestamp. Checking both the client DB and the server's user_city resources catches a mismatch on either side. I read the food object straight from the user_city row whose uid matches PlayerData.inst.uid. That way I can restore it afterwards rather than guess at client-side rounding.

Cleanup matters because the tests share one game. The donation probably also bumps the alliance fund and xp, so I reset StgRow fund and xp. I restore food and honor to the values captured before the try, clear the alliance_tech table and the alliance_tech_cool_down section, and regrant Vassal. I grant Vassal up front too, so the test doesn't depend on a title left by an earlier one. Without clearing the cooldown, a later donation test would be blocked. The 1000 food cost and 10 honor/donation figures presumably come from the server handler's config for research 15201 index 0. That needs a look if the config changes.

I'll also put a header comment at the top of the file listing the jobs it covers (65–77, 81–83) by number and name. That matches what the other test files now do with their summaries.